The method that registers the translation-token popup script keeps the generated script in a local variable named `s`. That name tells a reader nothing about its contents. Please give it a descriptive name so the registration code is easier to follow. The emitted script and its registration must stay exactly as they are.

The code builds a JavaScript block with string.Format. The block defines ShowTranslationTokens and ShowNewTranslationToken, each opening a RadWindow popup under VirtualAppPath. The result goes into a local called `s`, which is passed to Page.ClientScript.RegisterClientScriptBlock under the "translatabletokens" key with the control type. Nothing is broken. The one-letter name just hides what the value is, especially since the format string is long and the use sits a few lines further down, after a comment.

I'm renaming it to `script` and updating its single use in the RegisterClientScriptBlock call. The format string, its arguments, the key and the addScriptTags flag stay unchanged, so the page output should be identical. This is a pure rename inside one method, so no other code is affected. No new test is needed. At most, an existing check that the block is registered once per control type should still pass.